Only the machine running the service should be able to change its settings. Today POSTs to the settings, QR config and desk-generation endpoints are accepted from any machine. They should be refused for remote callers, while reads stay available to everyone.

The fixture starts the app with `--urls http://127.0.0.1:0` and points `Http` at `_app.Urls.First()`. Because the app listens only on loopback, no test can send it a request from a non-loopback address, so a "refuse writes from other machines" rule cannot be checked. I'll bind to `0.0.0.0:0` instead. The reported URL will then carry the wildcard host, which is probably not a usable client address. So I take only its `Port`, expose that as a public property, and keep `Http` on `127.0.0.1` with that port. Existing tests still arrive as local callers. I prefer a real socket over faking `RemoteIpAddress` in middleware, because it exercises the real connection address that the server-side check will probably read.

The endpoint check itself lives elsewhere and still needs a look. The new test finds the first up, non-loopback IPv4 address. From there it expects 403 on the three POST routes and 200 on GET `/api/settings`. A host with no such address would make `First` throw, and binding all interfaces may trigger firewall prompts.